The ReorganizeArray helper takes its jagged input array under the parameter name "test", a leftover that says nothing about what the array holds. Anyone reading or calling it has to trace the body to learn that it is the per-thread work data being regrouped. Give the parameter a descriptive name without changing what the method does.

ReorganizeArray walks every row of its input to fill a dictionary keyed by HostIP and a flat list of items. It then checks the row count, not the item count. With more than ten rows it packs hosts into new slots. Otherwise it allocates a fresh array and immediately overwrites it with the input itself, so the caller gets back the same instance. All of this reads the parameter named "test", which looks like scratch code and hides that the array is the data being handed out to threads. I'm renaming it to dataToThread. Although the method is static and private to this scope, callers can still pass the argument by name. Named arguments would break, so I still need to search the project for any call that names it.

I'm keeping this a pure rename. I'll leave the wasted allocation and the row-versus-item threshold in place even though they are odd; changing either would change behavior. Every reference has to move together: the foreach over the rows, the Count() comparison against 10, and both statements in the else branch. No test logic changes. Any existing test should pass unchanged, confirming that grouping for more than ten rows and passthrough for ten or fewer behave exactly as before.